Each time the directory analyzer's run loop publishes the current task's progress, it downcasts the context's Status with `as TaskContext.TaskStatus`. If a context's status were ever another type, the published status would quietly become null, and a reader would show "no task running" instead of real progress. The status should be typed so that this mismatch is caught when the code compiles.

The loop runs four stages in turn: analysis, graphing, rendering and formatting. Before each stage's work, the shared `status` field is set to that context's Status, then set back to null once the stage ends. The comment says a reader sees null while no task is running. Each assignment today goes through `as TaskContext.TaskStatus`, which means the Status property is probably exposed as some more general type. That cast is the weak point. It never throws. If a context's status were not a `TaskContext.TaskStatus`, `status` would just become null, which a reader could not tell apart from "idle", and the progress display would silently stop working.

Rather than swapping in a hard cast, I want the contexts themselves to expose Status as `TaskContext.TaskStatus`. Then the plain assignment type-checks, and any mismatch is a compile error. This means changing the declared type of Status wherever the contexts are defined, which I still need to look at. Other code that reads Status, such as `Processed`, `Total` and `StatusText`, should keep compiling. A test should confirm that while each stage runs, `status` is exactly that context's status object and not null, and that it goes back to null afterwards.